The ASP.NET Core host registration does not wire up diagnostics. An app using it gets no log collector, no logger provider feeding it, and none of the audit, advisory, virtual-input, interaction-map or diagnostics-navigation services. Warnings and errors logged through the host's logging should reach the collector without any manual setup.

Right now the log collection test builds a `LogCollectorService` by hand, wraps it in a `SxLogCollectorLoggerProvider`, and creates its own `LoggerFactory`. That proves the provider works in isolation. It does not prove that a host using `AddNextDesignSystemWithAspNetCore` gets any of this. The host extension has no diagnostics registrations at all, so the agent capability modules and `SxAppShell` have nothing to resolve. I'll register the collector as a singleton `ILogCollectorService`. I'll add the provider through `TryAddEnumerable` as an `ILoggerProvider`, so calling the extension twice can't attach two providers. The audit, advisory, virtual input, interaction map and navigation services go in with the `TryAdd` forms, which lets an app override them.

The test should go through the real host path: `AddLogging`, then the extension, then resolve `ILogCollectorService` and an `ILoggerFactory` logger. It should check that warnings and errors land in the same collector instance. That only holds if the provider, which DI constructs, gets the registered singleton. The provider's constructor probably takes `ILogCollectorService`, but I still need to confirm that. The advisory call sites use renamed `DiagnosticsAdvisoryAppendRequest` and entry parameters, and they need updating to match.